The metadata recorder measurement and the status bits, audio info frame and HDMI monitors show nothing real today. The instrument connection cannot send channel status, user bits or an HDMI audio info frame on its digital output. It also cannot read back what a digital input receives. Users who route a digital output back to a digital input should be able to log and monitor the measured sample rate, the channel status of subframes A and B, the user bits and the audio info frame that actually arrive.

The instrument connection class already turns a missing pipe into a DeviceNotConnectedID error and builds acquisition channel collections. It has no way to reach the pipe's digital stream in either direction. The pipe is now getting a setter for the digital output stream and a getter for the digital input stream, so this class needs two matching entry points. The facade forwards to them, and the signal path setup calls them before each reading.

For the output I take the sample rate, the two channel status blocks, the user bits and the audio info frame as plain arrays. A rate of zero or less means no stream, so I hand the pipe null rather than a stream with rate zero. The setup relies on this when the output connector is analog. For the reading I only ask the pipe for its input when the caller says the input type is Digital. Analog and NoSignal inputs get an empty reading. The unlocked flag is set only for a digital input that receives nothing. The measured sample rate goes into the values dictionary only when a stream is present, and the other fields pass through null-propagated. Both methods keep the same not-connected check as the rest of the class.

The test should cover the metadata recorder with an unbalanced digital output looped to an unbalanced digital input. Over the sweep time, the log should show the measured sample rate and the channel status sampling frequency field matching what the output sends. A useful second check is an analog output, where the reading should come back unlocked.